Every dialog has to cast UICtlMsg values to int whenever it registers a handler with AddMsg or sends a control message with SendMsg. This is noisy and easy to get wrong. Dialog code should be able to pass the UICtlMsg value directly. That makes registrations and sends read cleanly and keeps the message type visible, and behaviour stays exactly the same. ActivityTipsDlg is among the dialogs to be updated.

Right now ActivityTipsDlg's constructor wires InfoBtn, JdzhBtn, CloseBtn and LhlsBtn with AddMsg((int)UICtlMsg.BN_CLICKED, ...). In Create it hides LeftTime and the "LeftTimeBack ( Sprite )" sprite with SendMsg(..., (int)UICtlMsg.CM_SET_VISIBLED, false, 0). The casts exist only because the registration and send methods take an int message id. The same pattern appears in VipMainDlg, VipDescDlg, ChargeDlg and ActivityDlg, across AddMsg, AddCoroutineMsg, AddVoidMsg, SendMsg and DlgMgr.SendMsg. I want the base-class methods to accept UICtlMsg, probably as overloads that forward the enum's integer value, so existing int callers keep compiling. Then I drop the casts at every call site, including this file.

The base-class signatures are in other files and still need a look. I have to confirm that the UICtlMsg overloads exist for every AddMsg variant and SendMsg form these dialogs use, and that no call becomes ambiguous between the int and enum overloads. Only the argument type changes here. Button names, handlers and the false/0 parameters stay as they are. A test should check two things: that clicking each of the four buttons still reaches its handler, and that LeftTime and its background sprite are hidden after Create. Both confirm the enum route lands on the same message ids as before.